A server configured for AES128 on the transport does not actually generate an AES128 session key, and the server tests never start a server with anything other than the AES256 default. Server tests should be able to pick the symmetric method so that AES128 is really exercised end to end.

In the server, the AES128 branch sets up a RijndaelManaged with a 128-bit block size but a 256-bit KeySize. So "AES128" is AES256 in practice, and the listener has the same slip. Nothing catches it because the test helper Run always calls NetIDServer.Start(data), which leaves the transport at AES256. I'll fix the key size in the server to 128. Then I'll give Run an optional CryptMethod that defaults to AES256 and pass it through to NetIDServer.Start. That start helper probably needs a matching parameter, which still needs a look.

Keeping the default means every existing test behaves as before. I'll switch just one existing flow, the one that logs in as "1002", rejects "pw1" and accepts "pw2", over to AES128. That way a full register, login and disconnect round trip runs with the smaller key without duplicating tests. The test has to pin down that both sides agree on a 128-bit key and still decrypt each other's messages. A client and server that disagree on the key length should fail that flow.